The purchase-ceiling browse screen (Browse_SaghfeKharid) fails in two ordinary cases. When it opens with no rows, the status line crashes because there is no current row. It should read record 0 of 0. When a user starts editing a cell and the ceiling column has no default new-row value, or one that is not a decimal, editing fails. It should treat a missing default as 0. Its print also still reads the provider name, bill serial number and rounding counts from the per-form settings object. It should take them from the application-wide settings that the other screens are moving to.

Browse_SaghfeKharid_Shown builds the status text from dgv.CurrentRow.Index + 1. The existing comment admits that CurrentRow is null on an empty grid, so opening the screen with no records throws before the form is usable. I want the count to be 0 when there is no current row, giving "0 of 0" next to Rows.Count. I prefer an inline null check to an early return because the status line should still appear. I'll update the comment so it no longer says the line needs a row.

dgv_CellBeginEdit stores ColSaghfeKharid.OceanColumn.CellTemplate.DefaultNewRowValue with a hard (decimal) cast. The comment says this only works if the default is a boxed decimal. A null default throws, and so does a boxed int or double. Convert.ToDecimal returns 0 for null and converts other numeric types, so oldSaghfeKharid gets a usable value for a null or numeric default. The handler still records the template default rather than the edited cell's value. That is a separate question that needs its own look and is not part of this fix. oldRowIndex is assigned as before.

The print path passes TahayeKonande, ShomareSerialBarname, TedadTakhfifHesab and TedadTakhfifSatr from ESetrr. Other forms are switching these same reads, and flags such as AdamAzTarighToTarikh, to AppSetting. This screen should follow so that every report gets the same values. The parameter key names stay as they are, because the report reads them by name. The remaining ESetrr references across the project still need a look. Tests should cover three things: the Shown handler on an empty grid shows 0 without throwing; beginning an edit with a null default stores 0; and the report parameters match the values in AppSetting.